The coalescing "run the latest element, one at a time" extension is unreliable. When the source emits on one thread while a queued run starts on the scheduler's thread, elements can be lost or runs can be queued twice. The sibling method also runs the element that queued the run rather than the latest one. Both should reliably run the newest value, with at most one follow-up run queued.

In the first method, a shared `nextTask` slot holds the pending closure. The `Where` filter checks whether the slot is empty, overwrites it with a closure for the new element, and lets the element through only if the slot was empty. The closure clears the slot itself when it starts, and the deferred `FromAsync` factory invokes whatever is in the slot. That read-check-write in the filter and the clear inside the closure run on different threads without coordination. An arrival can see a non-empty slot just as the running closure nulls it, so its value is stored but never queued, or the slot is read as null and no run happens. I am guarding every access with a single lock object. I am also moving the clear out of the closure and into the factory, where it becomes an atomic take-and-clear. The closure then becomes a plain `() => onNextAsync(x)`, and clearing still happens when the run starts, so one arrival during a task still queues exactly one follow-up.

In the second method, `FromAsync(nextTask!, ...)` captures the delegate value when `Select` runs, not when `Concat` subscribes. So it runs a stale closure, which defeats the "latest value" promise. Wrapping it in a lambda defers the read to subscription time. That method's own threading probably still needs a look. Tests should emit quickly from several threads while a slow task runs. They should assert that the final value always runs, that runs never overlap, and that only one follow-up run follows a burst. For the second method, a test should assert that the latest element runs rather than the first.